When a warrior's exp is transferred to another and would push the receiver past the hero's level, the surplus is simply lost without warning. Players should be warned and asked to confirm before the transfer goes through. The warrior transfer test should then cover this warning.

Today the transfer handler in TransferPanel records the receiver's old properties and then calls SendCGWarriorEngulfReq straight away. So when 1004's 850 exp goes into 1003 and caps at the hero's level, the overflow disappears silently. I'm gating the send behind a modal whenever expMaybeWasted is set. The modal uses the game's existing ShowModalDialog with "static.cancel" and "static.sure" labels, and OnClickWasteExpModalBtn handles the answer, presumably sending the request only on confirm. I'm reusing the shared modal rather than adding a bespoke panel so the dialog looks consistent and tests can find it.

The WarriorTests scenario with the ultra pill hits exactly this cap, so the test now has to deal with the prompt. It registers the modal prefab's widgets (desc, title, the labels, closeBtn, leftBtn, rightBtn). After clicking transferBtn it waits for rightBtn to appear and clicks it, which confirms the transfer. The existing exp assertions then check that confirming still performs the capped transfer. A cancel-path test would also be worthwhile.